The UI tests no longer match how the app behaves. The session-expired login popup now fills in the stored account in the background. The offline login after logging out needs the username typed in. The brief "Connecting..." state can pass before the test sees it. The tests should check the real flow reliably, without races.

In the sync test, after tapping buttonSync I wait for the LoginPopup and then go straight to the expired-session message. The popup now loads the stored account in the background, so the screen can still change while I am checking it. I will first wait for the label showing "surveyor@example.com". That pins down that the stored account really appears, and it makes sure the popup has settled before I look for "Your session has expired. Please log in again." and assert that the guid was not uploaded. The offline login case in the other test gets the matching change: it now types entryUsername surveyor@example.com before the password.

In the RTK rover step, "tap Connect" goes through Do, which expects a screen showing "Connecting..." next to "PP". That state is transient and can go by before a screen capture, which probably makes the test flaky. I will just send the tap and keep the existing wait for "Connected" with "PP". That is the state that matters, and the PP label is still checked there.